The database-backed integration tests have grown past what they need to cover. Some tests or assertions repeat checks made elsewhere or reach past the facade layer. I want a leaner suite that still pins down the key behaviour of each facade and stays fast and easy to maintain.

The product support tests in this file all go through the facade (aliased as PS), except CompanyFeatures. That test calls FeatureManager directly to set a feature set, enable VIC90 and disable LPPR, then checks CompanyIsLPPR and the Features(id) string. It probably sits outside what this facade-level suite is meant to cover, so I am dropping it whole rather than rewriting it against a facade. With it gone, nothing else in the file seems to need the Encore.Features import, so that goes too. I still need to check whether the Features(id) helper has other callers, or it will be left unused.

The same trimming runs through the other test classes. In each one I keep at least one assertion per behaviour: successful authentication, the not-found, inactive and locked results, authorization checks with the support context, and preference round-trips.